Logging.LogAction makes every caller pass showMessageBox and a ViewParam, even when it only wants to write a line to a log file. Plain log calls should need only the log file and the message, defaulting to no dialog and no view, so routine logging is less cumbersome.

Right now LogAction(logFile, actionString, showMessageBox, view, writeToTalnonorLog = true, except = null) forces two positional arguments that most logging calls don't care about. I'll default showMessageBox to false and view to null. Positional callers keep working because the parameter order stays the same. I'm also renaming writeToTalnonorLog to strLog and updating the doc comment. Any caller that passes the old name as a named argument will stop compiling, so those call sites need a search.

With view defaulting to null, I have to check that the body never dereferences view when showMessageBox is false, and what happens if someone asks for a dialog without a view. The using for TalnoNor.Helper looks unused here, so I'm dropping it once I confirm the build is clean. A test should confirm three things. LogAction(logFile, "msg") writes the entry and shows no dialog. strLog: false skips the write. Messages with and without "[" still get their current handling.